When an installed file or folder is spelled differently from the manifest only in letter case, the updater currently refuses to run with a local case collision error. The user is stuck and has to fix the spelling by hand. The updater should instead bring such paths to the manifest's spelling as part of a normal update. This has to work on case-insensitive and case-sensitive file systems alike. If the update fails or is cancelled, the original spelling should be restored along with the files, so that a failed run leaves the install as it was.

Today the planner throws ARC_ERR_LOCAL_CASE_COLLISION whenever a managed manifest path exists locally under a different casing. The apply engine never sees that case. The planner will now record case-only renames, parents before children, in the plan's PathRenames, and will hash such files where they currently lie. The engine still has to carry out those renames and to undo them when something fails. The engine already orders its work so that every staged download is checked for size and SHA-256 before anything in the install directory is touched, and it rolls applied mutations back through Rollback(applied).

I'll run the renames in a separate loop after all downloads are verified and before the mutation loop. That way a hash mismatch still leaves the install untouched, and later writes land on the manifest's spelling. On a case-insensitive volume, a direct rename that only changes case can be a no-op or can fail. So each move goes through a temporary name inside this run's staging directory, and the staging cleanup removes anything left over. Each rename gets a fresh Guid-based name, and each loop iteration checks the cancellation token. Every rename that succeeds is recorded in a list, so rollback knows exactly which ones happened.

In the catch path, the renames are reversed only after Rollback has restored the files, because the backups refer to the new spelling. They are undone in reverse order, so children go back before their parent folders. A failed reverse move is added to rollbackErrors rather than thrown, which turns the outcome into ARC_ERR_UPDATE_ROLLBACK_FAILED. Tests should cover four cases. A case-only file rename should succeed. A folder rename with an updated child should succeed. A failure after the renames should restore the original casing. A hash mismatch should leave the casing untouched.